Each BCH_Dhara instance should keep the correction strength it was constructed with. Right now, building a second one with a different bit count silently changes which code the first one encodes and checks with. It also means the tests cannot run in parallel.

Today the constructor writes the chosen bch_def into Module1.dv, a single static. The encode, verify and repair paths and the public Encode all read that global. So whichever BCH_Dhara was built last decides the code for every instance. The test class carries a comment that it must not run in parallel for exactly this reason. The fix is to make dv a per-instance field on BCH_Dhara and turn encode, verify and repair into instance methods. The global and its comment then go away. I considered locking around the global, but that only serialises the shared state. It still would not let two live instances hold different codes.

While I'm touching these allocation paths, I'm also wrapping the malloc/free pairs in try/finally so a throw from Marshal.Copy doesn't leak. The test should construct all four strengths up front, before encoding with any of them. Then it asserts that each one's ECC length is still its own: 2, 4, 5 and 7 bytes. With that in place, the no-parallel comment can come off the test class.